The Draw method of this animated message box uses a local factor named stF to drive its grow-in, hold and fade-out. The name is cryptic, so a reader can't tell that it scales both the box's size and its alpha. The casts around it are also cluttered. I want the method to read clearly, with a self-explanatory name in the code and the comments, and with exactly the same timing, geometry and fade on screen.

Draw computes one float from the elapsed time. Below 2 seconds it is the elapsed seconds clamped to 1. From 9 seconds it is 10 minus the elapsed seconds. Otherwise it stays at its initial 1. That value sizes the background rectangle around 640,360 and sets its alpha. Only when it equals 1 exactly are the text and the button A prompt drawn. All of this works. The problem is that the factor is called stF, which says nothing, and the surrounding comments repeat that name.

I'll rename it to scale throughout, since it scales the box's width, height and opacity together. I'll update the comments to match. While I'm in the rectangle expression, I'll drop the (float) casts on back.Width and back.Height in the width and height terms. Scale is already a float, so multiplying by an int width promotes to float anyway, and the truncating (int) casts produce the same values. The position terms keep their existing form. Renaming is enough here. Pulling the timing into a helper would be a bigger restructuring than a readability fix needs.

Because the variable is local, nothing outside Draw depends on it. The rename reaches only this method, and Update and the other members need no changes. The exact comparison scale == 1 keeps working as before: the grow-in clamps to exactly 1, and at 9 seconds the fade-out also yields exactly 1. A check worth keeping is that the drawn rectangle and alpha at sample times such as 0.5, 5 and 9.5 seconds match the old output.